The dimension-core code is hard to read. Its flicker rate borrows a size constant whose name has nothing to do with flicker. Two locals carry misleading names: the player's position is called "max", and a screen-position out value is called "x". I want the names to match what the code actually means, with no change to how the core flickers or where it is drawn, so later edits are safer.

Right now mBrinkingRate is (1 - energyRatio) multiplied by DIMENSION_CORE_SIZE_1, with a floor of 3 and 0 at full energy. The comment above it spells out the rule with a factor of 200: a ratio of 0.75 gives 50, and 0.99 gives 2, which is raised to 3. A core-size constant has no reason to drive flicker timing, and if someone resizes the core the flicker would quietly change too. So I'll write 200 directly, as the comment documents. First I need to confirm the constant's value really is 200, or the flicker rate would shift. In the positioning code, "max" holds GameWorld.Player.PlayerObject.Position, so I'll call it playerPos. The out value from GetScreenPos is named "x"; I'll call it depth, which is probably what it returns, though I still need to check the GetScreenPos signature.

Nothing else should change. The distance > 900f guard still prevents the division by zero when the player is at the origin. This matches the wider cleanup: clearer locals, dead locals dropped, magic group numbers named. A test should pin down a rate of 0 at full energy, 50 at 0.75 and 3 at 0.99. It should also check that a player at (0,0,1500) puts the core at (0,0,600), and that a player within 900 units leaves it at the origin.